The counterparty choice records saved in a report package carry fields with unclear names (an optional integer, three strings and a flag) that do not match what the data actually holds. That data is a group id and group name, a comment, a code and whether the counterparty belongs to the holding. Because the layout does not follow that model, it is hard to keep the saved data right. Report packages should store and restore these values under their real meaning, and every place that persists these records should agree on one layout.

Today the ReportPackage writer stores each choice in this order: the navigation node id, id and name, then a nullable int in aavfValue and three strings in aavtValue, aavhValue and aavsValue. Next come fullName, inn, kpp and the bank fields up to correspondentAccount, then the aavgValue bool and isHidden. The reader reads the same sequence back. The record model now has groupId, groupName, comment, code and inHolding, so these opaque slots no longer map to anything that makes sense.

I will write groupId as a nullable int and groupName as a string straight after name. After correspondentAccount I will write comment and code as strings, then inHolding, then isHidden. Renaming the old slots in place would not be enough. The model has only one group string where there used to be three opaque strings, and comment and code belong with the trailing descriptive fields. The reader must mirror the writer exactly, because a single position out of step corrupts every field after it.

The RecordTable serializer writes these same records with presence bytes. It has to change in step and use the same field order. Nulls go through the WriteString, ReadString and nullable-int helpers, so empty comment or code values should survive a round trip. It is probably worth checking that those helpers really handle null. Older saved packages use the previous field layout and will not read back correctly under the new one. Whether a format version or migration exists to handle that still needs a look. A test should round-trip a choice with every field set and another with groupId, groupName, comment and code left null, checking that inHolding and isHidden keep their separate values.